Splitting a field on the fields tab saves the new fields, but the grid keeps showing the old list of the current group, so the halves do not appear until the user changes groups. The acre totals under the grid also go stale after a refresh. When the tab shows groups rather than subfarms, the totals label treats the default group "..." as a partial selection, though it holds every field. After a split, the grid should show the new fields and the acre label should be correct for whatever collection is shown.

After a split, the Split Field handler calls SplitFieldsUpdate, saves Fields and then calls RefreshCurrentFields. That refresh works from the fields the current group already holds, and nothing reads those again, so the new halves never reach the grid. I will call GroupsTab.Data.SetCurrentGroup with the name of the shown collection just before RefreshCurrentFields, so the group's field lists are rebuilt from the saved data. If that name no longer resolves, getGroupName can return null. In the groups tab I make SetCurrentGroup fall back to the default group name in that case, so this call cannot leave CurrentGroup empty.

The totals code recomputes the farm's active and inactive acres and then decides whether the shown collection holds all fields. Today it always asks callBackCollectionNames(true), which means the subfarm name, even when the tab is using groups. I will pass FieldsTab.Data.UseSubFarmFields instead. The collection then counts as all fields when the name is empty, is "Show all fields.", or, in group mode only, is "...". I also call updateAcres at the end of the refresh that reselects the grid row, before the rotation status callback, so the totals follow that refresh too.

A test should drive the split the way the button does. It creates one 30-acre field, splits it in two, saves, re-sets the current group and refreshes. It then checks three things: the source field is inactive, the active grid rows are "West [S01]" and "West [S02]", and their acres sum to 30.